The Cashier page code-behind, like many other client pages, still carries using directives for AndroidCommon extension, logger and value-checker namespaces and for AndroidModel.Enums. Some of these appear to be leftovers. They clutter the files and may block a clean build. The page should import only what it actually uses.

This Cashier page file opens with imports from AndroidCommon.Extensions, AndroidCommon.Helpers.Logger, AndroidCommon.ValueCheckers, AndroidCommon.Extensions.String and AndroidModel.Enums. Other pages carry similar imports, and some still reference namespaces like AndroidComm, AndroidModel.Enum or AndroidModel.VModels.Form. The shared logging and definition pieces seem to be consolidating. A new Define class sits under AndroidCommon.Helpers and wraps LogUtil from SELVITIA.Common. So the old namespaces are probably either empty now or just unused in this file. My plan is to drop these five directives and keep the BootstrapBlazor, Components, Shared, JsInterops, AndroidModel, VModels and AndroidBusiness imports.

The alternative would be to add shims so the old namespaces keep resolving. That only preserves dead references. The risk is that some extension method or enum member in the page body still relies on one of these namespaces. That fails at compile time, not at run time, so the check is simply a clean build of the project. I still need to look over the page body for any such call before I finish.